The code that builds the second half of paired weapons identifies weapon types by bare numbers: 8, 13, 34, 23, 18, 10 and 9. Nobody can tell which weapon each branch handles without looking the numbers up. The save loader makes the same refund checks but uses its own oddly named constants, so the two places are hard to compare and could drift apart. Please refer to each weapon type by a readable name shared with the placement grid, with placement behaviour and costs unchanged. Also make the comment on the refund state plainly what it does.

CreateSecondPartOfWeapon branches on m_weaponType using raw integers. For 8 it checks TeleportManager.IsTeleportAvailable, refunds the cost with PlayerMoney.IncDollars, hides the price and disables the teleport button. For 13 and 34 it refunds and creates the lightning or minilaser partner when LightningManager.needLightning or MiniLaserManager.needLaser says so. 23 disables the disco button. 18 picks a barrel variant from BarrelHolder.m_direction. 10 and 9 choose the saw or axe variant from the sign of BaseWeapon.m_rotationSpeed. None of this says which number is which weapon. The doc comment also hedges with "apparently", even though the refund is plainly how a pair ends up charged once.

I want named type constants on PlacementGrid: TELEPORT, TESLA, MINI_LASER, DISCO, BARREL, SAW and AXE. PlacementGrid owns GetCost and the Create* methods, so it is the natural home, and GridElement and GameSave can both read from it. Keeping separate sets of names in each file leaves GameSave with its own A_Springality and A_Bombality names. It is unclear what those names refer to, and it is hard to check that they match the types GridElement treats as the minilaser and tesla. In GameSave I switch those checks to PlacementGrid.MINI_LASER and PlacementGrid.TESLA, and the teleport check to PlacementGrid.TELEPORT. The load-time refunds are then visibly keyed to the same types as the placement-time refunds. Before doing that I still need to compare the old GameSave constants' values with 34 and 13, so I know whether loading behaviour shifts.

The key constraint is that each new constant equals the literal it replaces. TELEPORT must be 8, TESLA 13, MINI_LASER 34, DISCO 23, BARREL 18, SAW 10 and AXE 9. The branches have to stay in the same order with the same bodies, including the barrel switch that creates nothing for directions outside 0..3 and the saw branch where zero speed counts as reverse. Type 11, which disables the block button, keeps its literal for now. It is the one branch in this chain still using a bare number and should probably get a name too. I also need to search for other places that compare against these literals.

A test should place each paired type and confirm the second part appears and the net charge matches what it was before. It should cover a teleport when one is available and when not, and saw and axe with positive and non-positive speeds. It should also check each constant's value against the old literal. For GameSave, a save/load round trip with a connected tesla and minilaser should refund the same amount as placing them by hand.